Portfolios can't be shared with outside viewers. We want portfolio links: a public link id that can be handed out in a URL. It points to a portfolio and a default item, and carries its own layout, theme, expiry date and attached resources. For each kind of selection a viewer might make (sub-population, level, waves, profile rows, columns and edges), a link should say what is visible, whether one or several values can be picked, which values are allowed and which are preselected. Links must load by numeric id and by public link id, save, clone and serialize to JSON.

Right now this factory file can hand out portfolios, items and export options, but nothing models a shareable link. The link-related tables and their columns are reachable through Table, and the link, entity, resource and layout interfaces are probably already declared, since nothing else changes with this file. I still need to confirm they carry the members I implement. What is missing is the concrete classes and the factory entry points. I'm keeping the classes private inside this file, like the other implementations here.

For the link row itself I follow the pattern already used in this file. PortfolioLink derives from DbObjectBase over Table.PortfolioLinks, and each column becomes a property reading and writing MyDbObject. There are three overloads of GetPortfolioLink. One builds a new empty link from a null reader. One loads by numeric id. One takes the public string LinkId and runs a parameterized query that also requires IsDeleted=0. It returns null when the reader can't be opened or no row matches, so callers resolving a URL can tell "no such link" from a real one. GetLayout does the same over Table.PortfolioLinksLayouts, with a PagePath property.

The six entity kinds all share one shape: a visibility and a selection mode stored in the visible-entities table, plus id lists in the allowed-entities and default-entities tables. All three tables are keyed by link id and an EntityType code. One could write three classes to match the three interfaces (standard, single default, multiple defaults). I'd rather write one PortfolioLinkEntity that implements all three, with a private enum for the type codes. DefaultId is just the first entry of DefaultIds, and setting it replaces the list. The three Clone methods are explicit interface implementations that all go through one Copy. Loading only happens for a positive link id, so new links and copies start with AllOrQuestions, Single and empty lists.

Validation matters more than the storage. IsAllowed returns false for every id when visibility is None. When visibility is SpecifiedOrProfiles, it accepts only ids in AllowedIds or DefaultIds; otherwise it accepts everything. CanSave rejects more than one default under single selection, and any default that IsAllowed rejects. The link's Save checks every entity's CanSave before calling base.Save, so an invalid entity never leaves a half-written link row behind. Then each entity saves by deleting its rows for that link and type and inserting them again. Resources save the same way, by delete then insert. A failing entity's LastException is copied onto the link with SetException.

Resources are plain objects with Key, ResourceId, Title and Action. They load into a BasicListBase collection with a GetByKey lookup. The insert brackets [Key] in the column list, and I want to keep that. The link's ToJSON puts the scalar fields and each entity's and the resources' JSON into one object. An entity serializes its visibility and selection mode as ints and its ids as bracketed lists.

Tests should cover a few things. Looking up an unknown or deleted link id returns null. A link saved with specific visibility, selection modes, allowed ids, default ids and resources reads back the same through both loaders. A single-selection entity with two defaults, or a default under visibility None, makes Save return false and writes no link row. Saving again replaces the entity rows instead of doubling them. A clone's entities and resources are independent copies, so editing the clone leaves the original alone.